The output side has no way to pull a pipe's internal (section-by-section) results for one chosen parameter. Plots and tables that show a quantity along a pipe need that parameter at every section point, from inlet to outlet, in the units the user picked. Examples are Mach number, static or stagnation pressure and temperature, velocity, Reynolds number, wall temperature and the gravity, acceleration and friction pressure drops. Without it these displays cannot be filled, or show wrong values. Unknown parameters should come back as the usual special "no value" flag rather than a number.

The solver already keeps the per-section state of each pipe in InternalPipeResults(PipeIndex, k). Each entry holds the distance X, M, T, T_o, p, Po, densities, enthalpies, transport properties, velocities, Q, Z, GAMMA, F, the heat-transfer coefficients, wallTemp and the three pressure-drop parts. All of it is in solver units. What the output module lacks is one routine that takes a para* ID and a unit string and turns one of those fields into a plain array a plot or grid can consume. The calling code probably expects this routine in the OUTPUT module alongside the other output helpers, so that is where I'll put it.

I'll write it as a Sub that fills a caller-supplied TempArray, which matches how the surrounding output code passes arrays ByRef. It loops k from 0 to NumSegments. Each value goes into TempArray(k + 1), so the caller's array runs 1 to NumSegments + 1 and covers every section point, both ends included. A Select Case on VarIndex maps each para* ID to its field and the existing converters: Convert_From_Feet for length, ConvertTemperature and ConvertPressure with an empty source unit for absolute quantities, and the Convert_From_* factors for everything else. Mach, Re, Z, gamma and friction factor are dimensionless and go through unchanged.

Mass flow has no per-section field, so paraM uses PipeObj(PipeIndex).OutputFlowPipe at every point. The pressure drops need care. Passing them through ConvertPressure as absolute pressures would wrongly add gauge or atmospheric offsets. So I'll multiply them by ConvertPressure(1, "psid", Units), a pure differential scale factor. The same applies to the total, which is the sum of dp_hydro, dp_accel and dp_friction. Any ID not handled returns GetSpecialOutputFlags(3, False), so callers can spot and blank it as they do elsewhere.

Following the module's habit, I'll guard the routine with On Error Resume Next in EXE_Mode. The downside is that a TempArray too small for NumSegments + 1 would be skipped silently rather than failing. Callers therefore have to ReDim it themselves, and I still need to check each caller for that. Value is set on every branch, so nothing carries over from one section to the next.

A test should pin down that element 1 holds section 0 and element NumSegments + 1 holds the last section. It should check that the length at the outlet matches the pipe length in the requested unit. A pressure drop converted to another unit should scale with no offset, while static pressure in gauge units should get one. Mass flow should be constant along the pipe. An unsupported ID should give the special flag at every point.